Clean up redundant code in the history-major handling. The code still does unneeded work: it re-stamps UTC timestamps that are already UTC, and it has a `using` for the namespace the file is already in. Remove this noise so the code is easier to read. Behaviour must stay exactly the same, including the timestamps on live and historical major points.

Two places build `HistoryMajorPoint.TimeUtc` by wrapping a value in `DateTime.SpecifyKind(..., DateTimeKind.Utc)`. For live points the value is `DateTime.UtcNow`, which already has Kind Utc, so the wrapper does nothing. For history rows the code creates a separate `dtUtc` from `dt`. `dt` probably comes from `DateTimeOffset.FromUnixTimeSeconds(...).UtcDateTime`, as it does in the sibling file, and that is also Kind Utc. I need to check that this is how `dt` is made here. If it were parsed some other way and had Kind Unspecified, dropping the call would change the Kind. The file also has a `using RalveLix;` above `namespace RalveLix`, which adds nothing.

I want the same cleanup in the sibling file, so the two stay in step. I am not adding any new helper, because there is nothing left to normalise. A test should check that points from both the live path and the history path come out with `TimeUtc.Kind == DateTimeKind.Utc` and the same tick values as before.